The camera behaviours start with no sensible follow settings, so a fresh behaviour has no usable follow distance, height or rates. The game camera also has no way to tell the active behaviour whether to face its target. Every behaviour should follow properly out of the box, and that facing should be switchable.

Right now the shared base constructor of IBehaviorInterface only stores the camera transform. The follow fields it assigns (radius, height, follow rate, height rate, look-at rate, transition acceleration) are probably declared elsewhere in the class and left at zero. A zero radius or a zero rate would leave the camera sitting on its target or not moving at all. I am setting the defaults once in the base constructor rather than repeating them in each concrete behaviour. A subclass constructor runs after the base one, so any subclass that sets its own values still overrides them.

CGolfCamera.LookAtTarget(bool) needs to pass the flag to whichever behaviour is current, so I am exposing m_lookAtTarget as a public LookAtTarget property. The camera skips the call when there is no current behaviour, which is the case in the user-perspective view. A test should check the defaults on a newly made behaviour, and check that flipping LookAtTarget changes whether Update turns the camera toward its target.